The valve display's green and red setpoint indicators do not refresh when the valve position or the setpoint changes, so the screen can show stale colouring until something else forces a redraw. The indicators should update immediately whenever either value changes.

In this model, the Position setter raises change notifications for IsClosed, IsUnknown and IsInactive, updates _Position.Value and invokes PositionsChanged. The setpoint setter raises notifications for SetpointOpen, Setpoint, SetpointClose, IsUnknown and IsInactive. Neither setter notifies about SetpointGreen or SetpointRed. Those are probably computed from both the position and the setpoint, so bindings to them never hear that their inputs moved. The fix is to raise OnPropertyChanged for SetpointGreen and SetpointRed in both setters.

In the setpoint setter I'm also dropping the IsUnknown and IsInactive notifications. I should check their getters first. If they depend only on Position, raising them there is noise; if they also read the setpoint, they must stay. A test should change the position and then the setpoint, and assert that PropertyChanged fires for SetpointGreen and SetpointRed each time.